The background prop spawner in the intro scene never spawns the last prefab in its list. With only one prefab configured, it always picks that single entry, which hides the bug. Every prefab in the list should have a chance to appear, so the background shows all its intended variety.

When the spawn timer passes newSpawnTime, the spawner picks tempObjectSpawnID with Random.Range(0, listOfObjects.Length - 1). The integer overload of Unity's Random.Range excludes its upper bound. So the last index can never come up, and the final prefab in listOfObjects is dead weight. The existing comment even says so. With a one-entry array the call is Random.Range(0, 0), which returns 0. That is why a single-prefab setup looks fine and hides the problem.

The fix is to pass listOfObjects.Length as the exclusive bound and update the comment to match. I'm not adding one to the old expression or switching to the float overload, because either would only make the intent harder to read.

An empty list would still fail at the index, as it does today, so that case still needs a separate check.

A test should seed Random, run the spawner long enough, and assert that each prefab in a multi-entry list gets instantiated, including the last one.